The generated OpenAccess registration code gives the `RegisterType` arguments misleading local names. In `SalesPersonQuotaHistory`, the ObjectId type is held in a variable called `persistenceCapableClass`. The local names should say what each argument is, the identity type and the base type, so the registration is readable and the model classes are consistent.

In the `SalesPersonQuotaHistory` registration, `typeof(Telerik.OpenAccess.ObjectId)` goes into a local called `persistenceCapableClass`. That value is passed as the second argument to `PersistentClassesRegistry.RegisterType`, which is the identity-type slot. The name wrongly suggests it is the persistent class itself. The sibling model classes have the same problem with names like `replacementType`, `originatingType`, `identityConverterType` and `typeOfPersister`. In a few of them the names are even swapped against the argument positions. In VJobCandidate, for example, `baseType` is passed second and `typeOfPersister` fourth. Both locals are null there, so the swap has no effect at runtime, but it is confusing.

I'll rename the identity-type local to `idType` here, and in most siblings the null base-type local to `baseType`. I'm only renaming locals, not reordering the `RegisterType` arguments or changing their values, so behaviour stays the same. A type-check and build should confirm that nothing beyond the names changed. The other model classes that are not yet updated probably need the same cleanup.